Each of the eBay service proxy wrappers in this file can make one call only. The first call goes through, but any later call on the same instance fails, because every call is handed the same single request object, which cannot be sent twice. Callers have to build a new proxy for every API call and set all their headers on it again. A proxy should be reusable for any number of calls. Each call must still carry the headers set on the instance and go to the endpoint given at construction.

Right now each wrapper builds one WebRequest in its constructor by calling base.GetWebRequest with the endpoint, and stores it in webRequest. The SetHeader methods write to that stored object, and the GetWebRequest override returns it on every call, ignoring the uri argument. That is how the headers reach the wire. But a WebRequest is single-use. Once its body has been written and the response read, handing the same object to the SOAP machinery again fails. So every call after the first one on an instance breaks. The same pattern appears three times: in ProductServiceEx, in a second wrapper further down, and in ShoppingEx.

I want to keep the stored request as the place where configuration lives, so the SetHeader methods and their callers stay as they are. On each call the override will create a fresh request from it. I will call base.GetWebRequest with webRequest.RequestUri rather than the uri argument, because the documented contract is that the uri is ignored and changing Url after construction does not redirect calls. Then I copy over Method and ContentType, and every non-restricted header from the stored request's Headers collection. Creating the request through base.GetWebRequest also means it picks up whatever the protocol base class applies at call time, instead of settings frozen when the instance was constructed. I considered a different fix: rebuild the stored request after each call. That keeps mutable state around, and it still breaks if a call throws partway through. Deriving a new request from a template avoids both problems.

The main edge case is restricted headers. Content-Type, Content-Length, Host and similar cannot be set through the Headers indexer and would throw. So I skip any key that WebHeaderCollection.IsRestricted reports, and I carry Content-Type over through its property. The catch is that a restricted header set on the stored request some other way would not be copied, Accept or User-Agent for example. I need to check what the SetHeader methods actually set. I expect it is ContentType plus custom non-restricted headers, which this approach covers. Method is probably overwritten by the SOAP client anyway, but copying it does no harm.

I will also update the comments. The summaries now say each call gets a new copy of the stored request. The constructor comments change from saying the override would "return" the field to saying it would "read" it, since it still dereferences webRequest and would fail if that were null. Nothing outside this file should need to change.

A test should make two calls in a row on one instance of each wrapper and expect both to succeed. It should check that each call gets a different request object, and that headers set through the SetHeader methods show up on both requests. It should set Content-Type and check it arrives on each request. It should also confirm that changing Url after construction still sends requests to the original endpoint.